In the boss rush UI, the "go to world map" button for an explorable atlas opens the wrong destination. It passes the row's ButtonCondition value, not the ID of the atlas that was matched. The player should land on the atlas that the check found in the EXPLORE state.

At present, the loop looks for an atlas `ma` whose state from `UIWorldMapManager.GetMapAtlasState(ma.ID)` is `MapAtlas.ATLAS_STATE.EXPLORE`. When it finds one, it writes `br.ButtonCondition.ToString()` into the button's `UIButtonMessage.strParam`, sets `needGoto`, and breaks. The comment there says `OnGotoWorldMap` passes that string on as `specPveMapAtlasId`. The parameter name asks for an atlas ID, but we hand it a condition value, which is probably not the same number. So the button can point at the wrong atlas.

The fix is to store `ma.ID.ToString()`. That ID is exactly what the state check looked at. Converting `ButtonCondition` into an ID somewhere else would keep two meanings tangled, so I won't do that. I'll update the comment to match. I should confirm that `OnGotoWorldMap` parses `strParam` as an atlas ID. A test should check that when several atlases match, the first EXPLORE atlas found by the loop becomes the goto target.